The dictionary carries its own private copies of key lookup and key removal that duplicate what the shared hash collection already does. It only has them because the shared routines demand that keys implement IEquatable, which enum keys do not. The two copies can drift apart, and any other container built on the shared routines still cannot use enum keys. I want one lookup and one removal routine that every hash container uses, and I want enum keys, along with any other unmanaged key type, to work in them. Dictionary behaviour must not change.

Today the dictionary has a private Find(key, hash). It returns null when Buckets.Offset is 0. Otherwise it takes the bucket as hash modulo BucketsCount and walks the chain through Entry.Next, comparing the stored hash and then the key with EqualityComparer<K>.Default. Remove repeats the same walk but keeps a pointer to the link it came through. On a match it splices the entry out, clears Used and Next, and pushes the slot onto the free list: NextFree gets the old FreeHead, FreeHead becomes index + 1, and FreeCount goes up. QHashCollection already has static Find and Remove with exactly this shape. The only difference is the constraint: they require T : unmanaged, IEquatable<T> and call Equals on the key pointer. That constraint is what kept the dictionary from calling them.

I'll loosen the shared Find and Remove to T : unmanaged and have them compare with EqualityComparer<T>.Default, which means the hash-collection file needs System.Collections.Generic. Then the dictionary's ContainsKey, TryGetValuePointer, TryAdd and Remove can call the shared routines with _heap, &_map->_collection, the key and Hash(key), and the private copies go away. I could instead add IEquatable<K> to the dictionary, but that would shut out enum keys, which is the whole reason the copy exists. Keeping both copies just preserves the drift problem. For types that already implement IEquatable, the default comparer dispatches to that same Equals, so existing callers should see the same results.

Edge cases worth keeping straight: an unallocated bucket array has to give null from Find and false from Remove. Removing the head of a chain has to rewrite the bucket slot itself, while removing further down has to rewrite the previous entry's Next. Since the shared Remove already does the same link and free-list bookkeeping, the dictionary's behaviour should be unchanged. I still need to check that every other caller of the shared Find and Remove compiles under the looser constraint. I also need to confirm that the dictionary's K is declared unmanaged so it satisfies the generic call.

Tests should use an enum-keyed dictionary and cover ContainsKey, TryGetValuePointer, TryAdd rejecting a duplicate, and Remove. Remove should be tried on an empty dictionary, on a missing key, on a chain head and on a chain middle. The keys should share a bucket so chains actually form. A test should also re-add after removal to confirm the freed slot is reused and Count stays right. The same checks are worth repeating for a key type that implements IEquatable, to pin down that existing behaviour holds.